The test ProgramStartsAndKeepsRunning only needs a catalogue file on disk before it launches AddiMsx.exe under mono. Today it also builds a whole form in the test process, shows it and changes the current directory, which is heavy and works against the point of the test. The family-switching test repeats the same create-folder-and-write-file steps by hand. Tests should be able to put a catalogue in place without opening the form, using one shared way of doing it.

Right now Open does two jobs. It creates the catalogue's folder under the test folder and, if any lines are passed, writes them to the file. Then it sets the current directory to folder, creates a Da_DB_v1_a_DB_v2, shows it and returns it. ProgramStartsAndKeepsRunning calls Open just to get msx1/dmsx1.txt on disk, then starts a separate mono process with its own working directory. So an in-process form gets shown for no reason, and it probably stays around in the form field until cleanup. The families loop in the other test writes each Read file with its own CreateDirectory and WriteAllLines calls.

I'll move the folder-and-file part of Open into a private Sub, Write, and have Open call Write before it does the form setup. Open keeps its behaviour: it still writes lines only when there are some, so opening with no lines still leaves the folder but no file. ProgramStartsAndKeepsRunning switches to Write, so only the file is prepared before the external process starts. The families loop switches to Write(family.Read, family.Read). That writes one line equal to the path, which is the same content it writes today.

I'm not adding a new test for this. The existing asserts still pin the behaviour: the external program starts and keeps running on the written catalogue, and each family's ListBox1 shows exactly its one line. I should check that nothing else depended on ProgramStartsAndKeepsRunning leaving a form open or changing the current directory.